Enum members across the codebase are referred to by many inconsistent names. In the output-descriptor class, rotation defaults to RotationMode.None, output mode defaults to OutputMode.Spanning, a missing frame config falls back to HardwareModel.None, and operator-monitor outputs are matched against OutputMode.OperatorMonitor. Every reference should use the single agreed member name for each value, so the project builds against the enum definitions and readers see one name per concept.

This class sets its field defaults (Rotation, OutputMode) and uses fallback values in CopyFrom with names that differ from those the other files are moving to. When the frame config is null, the model looks up capabilities through HardwareModel.None. The branch that builds rectangles for operator-monitor outputs compares config.Mode against OutputMode.OperatorMonitor. Other files use names such as Unset, UNDEFINED, OpMonitor, Canvas and TILED_1920_x_1080 for what are probably the same values, so the enums now have one set of names. I am switching this file to RotationMode.Off, OutputMode.Normal, HardwareModel.Unknown and OutputMode.OpMon, the names the sibling files now use.

I am keeping the logic the same. Only the members named change. The null-frame fallback still gives a capability lookup, and the op-mon branch still needs the IOutputConfigOpMon check. The comment about HardwareModel.None no longer matches, and I should update it to say Unknown. I still need to confirm that Normal is the right replacement for the old Spanning default here and not a separate value. A test should build an output from a config with no FrameConfig and check that its Capabilities match the Unknown model. It should also check that an op-mon config still goes into the op-mon rectangle branch, and that a new instance defaults to Off rotation and Normal mode.